In the light tests, the "answer each frame ending in 0x04" reply is written out twice. The peer helper has it with an optional reply byte, and the NAK test rebuilds the same lambda inline to swap the reply. Keep that frame-reply rule in one place so both uses match.

Right now FramePeer takes an optional reply byte, defaulting to ACK, and builds a TcpPeer whose reply function answers with that byte whenever the pending buffer's last byte is 0x04. The NAK test needs the same rule after the peer already exists, so it assigns peer.Reply a nested conditional lambda that copies the logic with NAK. That nesting is hard to read, and the two copies can drift apart. Since the test reassigns Reply, the useful thing to share is the function itself, not a constructed peer. So I'll pull out a static helper that returns a Func<byte[], byte[]> for a given byte, and add a using for System.

FramePeer then drops its parameter and always passes the ACK reply. Callers that pass a byte would break, so I still need to check for any before I change the signature. The test keeps the behaviour it has now: Reply is the NAK rule when nak is true and null otherwise. It still checks that SetLevel returns NG and that the level stays at 50.